The method that sends a document to the fiscal device restores each interface's original protocol setting in two places. It does so once on the normal path, after the document is sent, and again in the cleanup path when the restore has not yet run. Both places carry an identical copy of the same command batch: up to three YiW writes with the D-prefixed saved protocol, followed by a call to funkcja. Any fix to one copy can easily miss the other. I want one definition of the restore, used from both places, with behaviour left as it is now.

Right now the method saves up to three interface protocols in protokoly and sets potrzebaUstawienia to show a restore is pending. After the document goes out and blokadaDukumentu is cleared, it writes back every non-null entry. Entry 0 is written with zapiszRozkaz on B1 and a null last argument. Entries 1 and 2 are written with zapiszRozkazExt on B2 and B3. It then runs funkcja(inplik, outplik) into errorCode and clears the flag. The cleanup block repeats exactly the same sequence when potrzebaUstawienia is still true. The duplication is the whole problem: the two copies have to stay identical, and the mix of zapiszRozkaz and zapiszRozkazExt is easy to break in only one of them.

I'll make a local function inside the method. It can capture protokoly, inplik, outplik and errorCode directly, so it needs no parameters and the calls stay short. A private method would have to take or reach those values some other way. That adds noise for a helper with only two callers in this method. I'll declare it next to protokoly and potrzebaUstawienia, before the try, so both the try body and the cleanup path can see it.

I'll keep the exact order and the asymmetry: zapiszRozkaz with null for B1, Ext for B2 and B3, and the null checks on each entry. The helper still assigns errorCode from funkcja. On the normal path, the existing comment says the result does not depend on this batch but on stanKasy, and I'll keep that comment at the call site. In the cleanup path errorCode is overwritten by last right afterwards, as it is today. potrzebaUstawienia is still cleared by the caller after the normal-path call, so the cleanup does not restore a second time.

A test should check that the same command sequence comes out as before. It should cover the success path, a failure before the restore that triggers the cleanup restore, and cases where only some protokoly entries are set. It should also check that the restore runs only once when the send succeeds.